The badge gauge in battle fails to build. It creates its base, meter and activation-effect sprites from the "Touch" sprite prefab, but it stores each one in a local typed as the generic sprite, while the prefab's sprite creation now hands back a packed sprite. The stock badge has the same problem. The gauge and stock badges should compile and set up their sprites exactly as before, so the battle UI can be built and shown again.

In the gauge badge's setup, the code looks up the "Touch" prefab with Prefab.FindSpritePrefab and calls CreateSprite(Vector2.zero) three times: once each for the gauge base, the meter and the exec effect. Each result goes into a local declared as Sprite, and that local is then passed into a new AnimSprite. The prefab info's CreateSprite now probably returns PackedSprite, and AnimSprite probably accepts one. That makes the Sprite locals the weak point. Depending on the hierarchy, they either stop compiling or end up a type that no longer fits what AnimSprite expects.

The smallest fix is to type the three locals as PackedSprite. Adding casts, or changing AnimSprite's constructor back, would be the other routes. Both would spread further through the code for no gain. Everything after construction goes through the AnimSprite or its Sprite property, so the SetCamera, layer, animation and time-stop calls stay as they are.

BattleBadgeStock builds its stock and exec sprites from the same prefab in the same way, so it needs the same edit. I'll still check for any other CreateSprite callers across the project. A test should confirm that the three gauge sprites and the two stock sprites are created and attached to the UI camera and layer as before, and that the base still plays Badge_Gage_Base.